The play-mode test suite has grown tests that don't fit it. Opening the options tab has its own test that repeats the same five-second startup wait as the language test, which already opens that tab. Two other tests build ad-hoc GameObjects (a fake "Klingon" language toggle and a stand-alone submit button) rather than driving the real scene, and they never clean those objects up. I want the suite to exercise only real scene flows, without paying twice for the same setup, while still checking that the options tab switch shows the right panel.

Right now StartTests has AMenuTabClickSwitchesTheTab. It waits 5 seconds, calls MenuManager.OptionsClicked, waits 1 more second, then checks that OptionsPanel is shown and NewGame1Panel is not. The language test in BoardTests starts the same way: it waits 5 seconds and calls OptionsClicked before clicking SetLanguage.German. So the tab switch is already exercised there and the separate test only adds wait time. I'll put the two Shown assertions straight after the OptionsClicked call in the language test and delete the standalone one. One thing I need to confirm: the old test waited a second before asserting, and the new assertions run with no wait. That only holds if OptionsClicked toggles the panels synchronously, which is probably true for a menu click, but I need to check it before relying on it.

AnUnknownLanguageKeepsTheCurrentOne and SubmitClicksOnlyAnInteractableButton differ from the rest of the suite. They create GameObjects by hand ("SetLanguage.Klingon", "Target", "Submit"), attach SetLanguage or ClickButtonOnSubmit, and poke them directly. Nothing destroys those objects. Since the other tests find things by name through Scene.Find, stray objects could plausibly interfere with later tests in the same run. They also test component logic in isolation rather than a player-facing flow. So I'll drop them rather than try to make them clean up after themselves.

After this, the language test should pin down both things: the options panel replaces the new-game panel, and the German selection and its later effects still behave as before.